When a page is imported from another PDF, its /Group entry (the page's transparency group) is dropped, so the output page loses its blending and isolation setup. Pages that rely on transparency can then render differently from the source. The imported page should carry its transparency group over and write it out with the rest of the page's objects, once per save.

Today PDFImportedPage takes part in saving through three overrides. AssignResourcesToFirstPage ties raw resources to the first page that uses them. AssignIDToResourceObjects gives out object numbers by save mode. SaveObjects writes the resources out and finally the base page. None of them knows about a /Group. The importer reads /Tabs, contents, resources and annotations, but it never reads /Group, so the group is lost. I plan to have the importer pull /Group through ImportValue as a PDFImportedStream into a new Friend pageGroup field on the page. Each of the three overrides then handles it before the raw resources, using the same first-page, ID-assignment and save calls as the other imported objects. That lets it share their dedup and once-per-session logic instead of needing its own writer.

Edge cases: many pages have no /Group, so every use has to guard against Nothing. ID assignment and saving also have to check MatchesSaveMode, so the group is numbered and written only in the right pass. A test should import a page that has a /Group and check that the saved page refers to a written group object. It should also check that pages without one still save as before.